A component that hosts an ordinary WinForms control inside the input panel should report that control's clicks, focus changes, key presses, mouse movement and validation through the same component entry points that every other panel element now uses. At present the host element forwards these events through a separate, older set of raising calls. Handlers attached to the component can then behave differently depending on which element produced the event. I want hosted controls to behave exactly like the built-in elements, so user code gets one consistent set of component events to rely on.

The host element subscribes to its embedded control's events and forwards each one to the owning component. OnControlClick and OnControlDoubleClick call RaiseClick(false) and RaiseDoubleClick(false). The focus-in handler first tells the previously focused host to DoBindingsLostFocus and SetFocused(false), then calls FireGotFocus. Lost focus goes to FireLostFocus, the key handlers to RaiseKeyDown, RaiseKeyPress and RaiseKeyUp, and enter, leave, move and up to the RaiseMouse* calls. Validating and Validated go to FireCancelBeforeLostFocus and FireAfterLostFocus, but only when the element is not disposed and XInputControlHost.IsHostValidating() is false.

The new element base wires every control it owns to the owner's OnComponentGotFocus, OnComponentLostFocus, OnComponentKeyDown/KeyPress/KeyUp, OnComponentValidating/Validated, OnComponentClicked, OnComponentDoubleClicked and OnComponentMouseEnter/Leave/Move/Up. Any logic those entry points add is therefore skipped for hosted controls while this file keeps calling the older methods. The fix is to point each forwarder at the matching OnComponent* method and keep the arguments as they are: false for click and double click, and the original event args elsewhere. The Validating CancelEventArgs must pass through unchanged, so a handler that sets Cancel still stops focus from leaving. A second event pipeline is not wanted, and nothing should be subscribed twice.

I leave the surrounding logic alone. The disposal check and the IsHostValidating guard stay around validation. The bookkeeping that clears the previously focused host stays ahead of the got-focus call. The mouse-down forwarder keeps its current call, since the base class also still uses RaiseMouseDown for that. The hover forwarder and the rest of its body are also left as they are. The element base gates double click on SupportDoubleClick and mouse events on SupportMouseEvents, but this file has never gated them, so I won't add that gating here. I also need to check whether anything else still calls the old Raise*/Fire* names before deciding whether they can go.

A test should host a plain control in a component and raise each control event. It should check that the matching component event fires exactly once with the same args. It should check that a cancelled Validating keeps focus on the control. It should also confirm that validation events are suppressed while the host is validating and after disposal.